The copy step takes a deferred source lookup only so that a file missing from the card is caught as that one record's failure. I want the copy step to receive an already resolved source, which makes the import path simpler to follow. The test that pins the old per-record handling of vanished files should go with it.

Today ImportService passes `() => SourceOf(e.Item)` for the main file and `() => SourceOf(e.Item, side)` for sidecars into CopyOneAsync. That method calls `source()` as the first statement inside its try block. The comment there says the point is that a file gone from the card fails only its record. I am changing the parameter to a plain Source and having both call sites call SourceOf directly. CopyOneAsync then starts by creating the target directory. The lambda adds a layer that every reader has to reason about just to see where the source comes from.

The consequence is that SourceOf now runs before the try. Whatever it raises for a missing file, probably an exception, is no longer turned into a Failed record inside CopyOneAsync. AFileGoneFromTheCard_FailsAlone_AndTheRestIsImported asserts exactly that per-record behaviour. It expects "Failed", "Copied", "Copied", "Failed" and a single-failure reason, and it covers both a deleted still and a clip whose M01.XML is deleted. So it has to go. Evaluate_NamesWhatKeepsACardUnsafe and the other import tests still need to pass unchanged. I should also check whether anything else relies on CopyOneAsync catching source-resolution errors.